Several identifiers across the scripts are misspelled. In RandomPlacer the coin counter is spelled `cointCount`, and similar typos appear elsewhere. They make the code harder to read and search. The spelling should be fixed with no change in behavior.

In RandomPlacer, the private field `cointCount` tracks how many times in a row the random draw picked index 2 while the count was still below `coinDelay`. When index 2 comes up and the counter is under the delay, the code increments it and skips that pick. Any other outcome accepts the index as `itemAttempt` and resets the counter to zero. The only problem is the misspelled name, which makes the field hard to find when someone searches for "coinCount".

I'm renaming it to `coinCount` at the declaration and at every use inside the class: the comparison, the increment and the reset. The field is private, so nothing outside the class should depend on it. It isn't serialized either, so no saved Inspector values are at risk. The same cleanup covers `ReplaceDescritopnTextInfo` and the `Fetures` region name in other scripts. The logic stays identical, so no new test is needed. The project only has to compile, and coin spacing should behave exactly as before.